Newly emitted particles vanish when the leftover time they are aged by at emission crosses their first keyframe. This happens even though a particle already alive would just move on to its next keyframe and keep going. Particles emitted with such a leftover should behave like live ones, so short first keyframes do not silently drop emissions and thin out the effect. This applies to every emitter update path.

Right now, after InitParticle and NextKeyFrame, the emission path calls ProcessLifeTime with the particle's leftover emitCount. If that returns false, the particle is not counted and its slot is reused. So a first keyframe shorter than the leftover kills the particle outright. A live particle that passes a keyframe instead gets NextKeyFrame called on it, and it ends only when NextKeyFrame says so. The emission path should follow the same rule. I'll loop: while ProcessLifeTime fails and NextKeyFrame succeeds, call ProcessLifeTime again with zero time. I'm assuming ProcessLifeTime carries the overshoot internally, so no further time needs to be added. That assumption still needs checking. The loop ends when the particle survives or NextKeyFrame ends it. Only then do I add the birth emitter, step it, and count it.

Every emitter variant repeats this block, so each copy needs the same edit. A test should emit particles whose first keyframe is shorter than the leftover and check that they are counted on their second keyframe. A particle whose keyframes all fit inside the leftover should still be dropped. If several keyframes are zero-length, the loop has to end; I expect NextKeyFrame to end the particle at the last keyframe, but I should confirm that.